The character plug-in no longer works with the current application framework. It registers its Players and NPCs panes using dock sides and widths the framework does not offer any more. Both panes should appear on the left touch bar again, Players first, so the application builds and starts with them.

Right now the plug-in docks Players with DockSide.LeftTop and NPCs with DockSide.LeftBottom, both with TouchControlWidth.Default. The framework in use now lives in the plain ApplicationFramework namespace. It has lower-case dock sides: MainFrame sets up touch bars only for DockSide.top and DockSide.left. The other plug-ins move to DockSide.left with Full or Fixed widths, so the old split of the left side into top and bottom probably has no counterpart any more.

Both panes go to DockSide.left. I keep the positions at 100 and 300, so the ordering that used to come from "top" and "bottom" now comes from those numbers, with Players ahead of NPCs. I pick TouchControlWidth.Full to match the Basics plug-in's left panes rather than Fixed, which Skills and Items use. A test should confirm that after startup the left touch bar holds both panes, with Players before NPCs.